When a worker thread's control-updating statements throw while being run on the window's thread under Mono, the worker gets Mono's invocation wrapper exception instead of the real error. This hides the actual failure from the worker's handling and reporting. Workers should receive the original exception unchanged.

OnWindow currently checks that the control's form still has a handle and then calls control.Invoke with the statements, so they run on the window's thread. Under Mono, an exception thrown inside those statements comes back from Invoke wrapped in a System.Reflection.TargetInvocationException. Any worker code that catches specific exception types, or reports the message, sees the wrapper instead of the real error. I want the behaviour to be the same as if the statements had run in the worker itself.

The simplest fix is to catch TargetInvocationException around the check and the Invoke, and rethrow its InnerException. Doing it inside OnWindow means every caller benefits without any change on their side. Rethrowing InnerException replaces its stack trace with the rethrow point. That is acceptable here, but ExceptionDispatchInfo would keep the trace if it is available on the target framework. This still needs a check. The skip path, where the form has no handle, stays unchanged. One edge case is a TargetInvocationException whose InnerException is null; throwing null would produce a NullReferenceException, but Invoke should always set an inner exception. A test should have statements throw, for example, an InvalidOperationException and assert that the worker catches exactly that type.